In the FlexCel.XlsAdapter code, the bare name PropertyGetter is ambiguous or resolves to the wrong type. Every reference to that reference-token type across the adapter needs to point unambiguously at the FlexCel.Core type, so that the project builds and the casts stay correct.

In this file, the TracedNode.HashCodeMethod and CharSetAuto branch casts the token to PropertyGetter and passes it to PerformChange. PerformChange then reads ImportMethod, QuoteWraps, CodeTypeMask and AllLower from it. Both places use the bare name. Many neighbouring references in this code are already written as FlexCel.Core.X, for example FlexCel.Core.IsTypeFunction and FlexCel.Core.NullableValues. That pattern suggests a same-named type is probably visible from the FlexCel.XlsAdapter namespace, and the bare PropertyGetter either fails to compile or binds to the wrong type.

I will fully qualify the name as FlexCel.Core.PropertyGetter rather than add a using alias. A per-file alias would be easy to miss in the other files, and it would not match the style this code already follows. The fix has to be applied consistently: the cast and the parameter here, plus the matching casts, the constructor call, the WriteStockChart signature and the abstract ToDictionary declaration in the other files. Behaviour should stay the same. A build check is the main test. A formula round-trip through the CharSetAuto path would confirm that the cast still succeeds at runtime.